The pool clean-up form (frmHavuzTemizle) is hard to use. The list grid shows columns without readable Turkish headings, and may not show its columns reliably at all. The cut-off date opens a month in the past instead of today. In the bottom panel, the warning text and the Kalemler/Temizle buttons sit on the same row, so the buttons can collide with or hide the warning. The grid should show clear headings for No, Tip, Tarih, Kaynak, Açıklama and Entegre, stay read-only, and default to the current system date. The warning should sit on its own line, below the buttons.

Right now GridDuzenle only loops over whatever columns grvListe already has, turns off AllowEdit on each, and then best-fits them. It never creates columns and never sets captions. If the columns are not built before this runs, the loop probably does nothing. Even when columns exist, their headings are just the raw field names. The form's constructor also seeds dteTarih with Sistem.Tarih.AddMonths(-1), so every run starts a month back. Users then have to change the date before they see the records they actually want to clean.

For the grid, I call PopulateColumns first so the columns come from the data source. Then I assign Turkish captions from a fixed array by position, and keep columns read-only in the same loop. I keep BestFitColumns last so the widths fit the new captions. The bound on the loop stops at whichever is smaller, the column count or the caption array, so a source with fewer or extra fields won't throw. Extra columns would keep their field-name headers and stay editable, though, so I still need to check that the query feeding the grid returns exactly those six fields. Mapping by position also relies on their order being No, Tip, Tarih, Kaynak, Açıklama, Entegre. Mapping by field name would be more robust. Since I'd have to confirm the exact field names first, positional mapping is the smaller change as long as the query order is checked.

The date default becomes plain Sistem.Tarih.

In pnlAlt, the label sits at y 15, while the buttons are anchored top-right at x 404 and 500 in a 600-wide panel. The warning text is long, so it runs into the buttons. Rather than shrinking the text, I move Kalemler and Temizle to the left edge at y 10 and drop their right anchors. I put the label below them at y 45 and raise the panel height from 45 to 70 so the label fits. With left placement, the buttons no longer depend on the form's width.

To test, I'd check that the six captions appear in order and that cells can't be edited. I'd check that the date opens on Sistem.Tarih, and that the warning and both buttons are fully visible without overlap at the default size and when the form is resized.